In the player module's `update` override and the `updatePlayerData` helper, some local variable names are confusing. One local is called `update`, the same as the method it sits in. Others are named `player1`/`player1Identity` even though only one player is involved. I want clearer names so the code is easier to read, with no change in behaviour.

The `update` override calls `base.update(_item, _sendRelations)` and stores the result in a local also named `update`. That shadows the method name and makes the body hard to scan. It then casts that result to `IOnlinePlayerData`, passes it to `updatePlayerData` and returns it. The helper looks up `_playerData.getNetId()` in `NetworkServer.spawned` into `player1Identity`. It fetches an `IOnlinePlayer` component into `player1` and calls `server_setPlayerData` when that isn't null. The "1" suffix suggests a second player that doesn't exist, probably a leftover from copied code.

I'll rename these to `updatedItem`, `playerIdentity` and `player`. This is purely a local rename. The null-conditional lookup, the null check and the return value all stay exactly as they are, so nothing else in the project has to change. No new test is needed. Existing behaviour around pushing player data to spawned players should stay untouched.